The IFC4 roof type interface, IfcRoofType.Ifc4, lets callers set the predefined roof type, but it gives no way to read it back through the interface, and the Instance class has no field that holds it. Code that works with IFC4 roof types needs to read the predefined type as an IFC4 enum value. This should match the other IFC4 element and process types.

At present IfcRoofType.Ifc4 declares only setPredefinedType(IfcRoofTypeEnum). Its nested Instance keeps inverse sets such as ReferencedBy_Inverse but has no storage for the predefined type. A consumer holding an IfcRoofType.Ifc4 therefore cannot query whether the roof is flat, shed and so on without casting or going around the interface. The same gap exists in sibling types such as pile, procedure, fastener, pipe segment and the protective device types, and they are getting the same fix. So I keep this one in line with them rather than inventing a different accessor shape.

I add getPredefinedType() returning IfcRoofTypeEnum.Ifc4 to the Ifc4 interface. The return type is narrowed to the IFC4 enum variant, while the setter still takes the general IfcRoofTypeEnum, which mirrors the other types. I also add a protected internal IfcRoofTypeEnum.Ifc4 PredefinedType field on Instance. Instance must then actually implement the getter. The setter probably has to write this field, and the STEP read and write and the clone paths need a look so the value is carried through. A test should set a predefined type, then read it back through the interface and get the same IFC4 enum value. It should also check that an unset type reads back as null.